Adding a repayment to a debt that already has repayments goes wrong under Mono. The new repayment is not committed properly, and Mégse on an invalid new repayment may touch the existing one instead of dropping only the new one. The existing tests only use a debt with no repayments, so they miss this. They also do not check that the repayment picked in the debt editor's list is the one that opens. When a test fails inside a form or the watchdog, the rethrown error loses its original stack trace, which makes failures hard to trace.

The repayment dialog creates its row with AddNew on bsTorlesztes, fills in toke, ralvirel and vkoltseg, and calls EndEdit so that the row reaches the table and editItemId can be read. Under Mono, AddNew leaves the binding source on its first row. EndEdit then ends that row's edit and does not commit the new row, which is the list's last row. With an empty list the first row and the new row are the same, so nothing shows up. Once an earlier repayment exists, the wrong row is committed, and Cancel probably works on the wrong repayment as well. The fix in the editor is to move Position to Count - 1 before EndEdit. I am also rewording the MegseButton_Click comment to say why DialogResult is set by hand after Cancel.

The invalid-repayment theory is where I make the bug visible. I seed the debt with an earlier repayment in sor 1, dated five days before Ma. The old assertion, that data_cache.torlesztes is empty after Mégse, no longer fits. What matters now is that the new row is gone and the old one is untouched. So I join the RowState of every row and expect exactly "Unchanged". One string covers three cases: an extra Added row, a Deleted original, and a Modified original would each fail it. The three InlineData cases stay as they are: a total of 0, a date before the issue date, and too much principal. All of them must still keep the dialog open with an error on the field.

Positioning is also worth pinning down from the other side. A new theory seeds two repayments with different vkoltseg values, 1000 and 2000. It sets bsTorlesztes.Position in the debt editor to 0 or 1, opens the repayment through btnTorlesztesMegnyitas_Click, and reads txtOsszesen. The shown amount must match the chosen row. Both dialogs are left with their Mégse buttons, so nothing is saved. This is probably the same class of Mono position quirk, so it is worth covering directly.

The test harness rethrows errors it caught earlier. One is the form error captured through Application.ThreadException. The other is the error held by the watchdog timer helper. Both rethrow with throw, which resets the stack trace to the Dispose method and hides where the form actually failed. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace, and it does not change which exception type the test runner sees, so I use it in both places.

One edge case: the seeded rows go straight into the database through db.Scalar before OpenMain, so the cache loads them as Unchanged. That is what makes the RowState assertion meaningful.